Letter generation breaks in two ways. When the data set has no TblAuthSign table, building the letter throws. When the table is there but empty, the default signatory object is replaced with null before it goes into the report container. Separately, the counter and previous key behind GetSpecialIndex are shared by every call in the process, so letters generated at the same time on different threads disturb each other's numbering. Both letter types need to render reliably.

Both places that read TblAuthSign guard it with `!= null || Rows.Count != 0`. If the table is missing, the first test fails, the second runs on null, and it throws. If the table exists, the first test passes and short-circuits, so FillPrintAuthorisedData runs even on an empty table. Per the comment, it returns null then, which overwrites the default object created earlier, and that null is what gets added to vListContainer. The guard is meant to be a conjunction. With `&&`, a missing or empty table leaves the default in place, and only a populated table is mapped. The comment near the second check says the null "replaces the empty default object". That no longer holds for an empty table, so its wording needs a look.

OldCombination and SpecialIndex are static fields, so concurrent report requests interleave their key comparisons and increments. Making them thread-local with [ThreadStatic] is the smallest fix. Their initial values are null and 0, which are the type defaults. So the initializer running only on the first thread does no harm, because every other thread starts from the same values anyway. Still, nothing resets them, and a pooled thread carries its last state into the next request. That is unchanged and may deserve a later look.

Tests should cover three cases. A data set without TblAuthSign must not throw. An empty TblAuthSign must add a non-null default signatory. GetSpecialIndex called from two threads must give each thread its own independent sequence.